When the check-out form is opened for a list of asset IDs and one of those assets no longer exists, the error only appears after the form has already been created and wired up, with its status list filled in. A half-built form is left behind. The missing asset should be reported before any form is created, and check-in should behave the same way.

Right now OpenNew in the check-out presenter does several things before it looks at the requested assets. It creates CheckOutForm, hooks up BadgeEntered and AssetEntered, and binds StatusSelection to the statuses with the default check-out status selected. Only after that does it loop over _assetIds, loading each Assets by primary key and throwing MissingAssetException on the first one that fails. So the exception can fire after some assets have already gone into the form through AddAsset, and the CheckOutForm property is left pointing at a form that never gets shown.

I'll move the loading to the start of OpenNew. Each asset gets loaded into a local list, and the method throws there if one is missing. The later loop then just adds the loaded assets to the form. This keeps a single database load per asset instead of checking first and loading again.

The check-in presenter needs the same up-front existence check before it creates CheckInForm. An empty ID list has to keep working, because a test opens the check-out presenter with no IDs. A good test asserts that a missing ID throws and that CheckOutForm stays null afterward.